Two bugs in the string and number conversion utilities need fixing. Proper-case conversion drops any simplified or traditional Chinese conversion requested alongside it. Chinese number spelling leaves out 零 for some values, such as 105000000, which should read 壹億零伍佰萬. Both give wrong output.

In the case-mapping switch, the ProperCase branch resets dwMapFlags to 0. That wipes out the Chinese simplified or traditional flags set earlier, so a proper-case request combined with a Chinese conversion silently does no Chinese conversion. Proper casing is done afterwards by ProperCaseString anyway, so the branch only needs to add no case flag; it must not clear the existing ones. I still need to check that ProperCaseString and the LCMapString call behave correctly when dwMapFlags holds only Chinese flags.

In LongToChinese, 零 is inserted only when GetLevel(low) minus lev is greater than 1. That level-distance test misses cases like 105000000: there the remainder 5000000 lacks the digit just below 億, yet no 零 appears. The real rule is positional. A zero is needed whenever low is smaller than one tenth of levNumbers[lev], meaning the next lower digit is empty. Comparing magnitudes directly avoids depending on how GetLevel groups units. Tests should pin 1050 to 壹仟零伍拾, 1500 to 壹仟伍佰, and 105000000 to 壹億零伍佰萬, plus a proper-case request combined with a traditional or simplified conversion.